Setting bass does not work. The bass request goes out under the group volume namespace with no player id, and the level rides in the volume field, so it looks like a volume change that only differs by command name. Bass belongs to the group's player: it should be addressed to that player under the player volume namespace and carry its own bass value. Separately, comparing two messages throws when an id such as the player id was never set. It should treat two missing ids as equal.

Today SetBass builds a BaseMessage with GROUP_VOLUME_NS, sets the namespace to GROUP_VOLUME_NS plus ":1", and fills a VolBody through SetVolume(basslevel). The comment there even says the message differs from setVolume only in its command name. The player cannot tell from that payload that a bass level is meant, and a group-level namespace is the wrong target for a per-player setting. I'll switch to PLAYER_VOLUME_NS with the same ":1" suffix and set the header's speaker id to _playerId. The level then goes in its own body type with a bass field, a small CommandBody subclass beside VolBody. I'm not widening VolBody with an optional bass field, because the serialized body should carry just the one field the command expects. Whoever calls SetBass probably needs a check to confirm that _playerId is already set at that point.

BaseMessage.Equals currently calls groupId.Equals, playerId.Equals and householdId.Equals on the instance's own fields. The two-argument constructor never sets playerId, so comparing such messages throws NullReferenceException, and the doc comment says so outright. Using static string.Equals for the three ids makes null-versus-null equal and null-versus-value unequal without throwing. The namespace and command comparisons keep their instance calls. The constructor probably always sets those, though that is worth a look. sessionId and cmdId stay out of the comparison, and I'll rewrite the summary to match.

Tests should cover three things. A SetBass message has the player volume namespace, the set-bass command and the player's speaker id, and its body serializes a bass field rather than a volume field. Equals no longer throws on two messages built with the two-argument constructor. Messages that differ only in a null versus non-null id compare unequal.